When lava breaks a gold chest, the girl can still walk into the wreck during its break animation and collect it. That plays the "treasury" sound and adds a bonus. A chest the lava has broken should give nothing, and the girl should simply die in the lava.

In GoldTreasury, Destroy returns early on isDie but never sets it. It only starts the break animation (State 2) and removes the object two seconds later. OnTriggerEnter2D checks only the Player tag and IsEnable(), not isDie. So during those two seconds a player touching the chest still gets the sound, the open animation and AddBouns. Repeated triggers could also pay out more than once. The simplest fix is to use isDie as the one "spent" flag: Destroy sets it, and the trigger checks it and sets it too. That makes collecting and breaking exclusive, and each can happen only once.

The test I'm adding lives with the other hazard tests. It puts a walker left of a chest, with a lava pool just past the chest that I expect reaches and breaks it. The test runs until the girl dies and asserts two things: the death came from "LavaPit", and no "treasury" sound ever played. That shows the broken chest paid nothing.